The run accessor that returns a run's facility model is named `aY()`, which tells a reader nothing. Command code across the project calls it to check for a facility and run scripts. The call sites should read clearly about what they fetch, so the enable checks and script runners are easy to follow and maintain.

In this file the command's update handler enables the item only when `controller.ActiveRun?.aY()` is non-null and the active hierarchy view's selection is a `ScriptObjectBase`. Both `RunScript` overloads, for `ImportScriptItem` and `ExportScript`, fetch the `FacilityModel` the same way and bail out if it is null, because the run may have ended since the update handler ran. The only problem is the name. I'm renaming the accessor on the run to `GetFacilityModel()` and leaving its behaviour alone. A wrapper that keeps the old name would leave two spellings around for the same thing.

The null-conditional calls and the null checks stay exactly as they are, so behaviour doesn't change. Every other caller has to move too. That includes `ExperimentRunner` uses elsewhere, where `runner.aY()` appears when hooking events and editing text. The rename on the run type itself has to land in the same change. The proof is a clean build. A quick check should confirm that the item is still disabled with no active run and that script execution works unchanged.